When a player taps the main button on the result screen for the first time, while the upgrade tutorial still has to be shown, the result analytics is sent twice. It should be sent exactly once per trip back to the main screen, so the recorded numbers stay accurate.

Today `btnMainClicked` calls `GoAnalytics()` before anything else. If `VIEW_TUTORIAL.Upgrade` has not been viewed yet, it creates the tutorial8 UI, marks the tutorial as viewed and subscribes `btnMainClicked` itself to `tutorial8Delegate`. When the tutorial finishes, that delegate probably runs `btnMainClicked` again. On this second pass `IsView` returns true, so the else branch runs the black fade and `GotoMain`, but `GoAnalytics()` at the top has already fired a second time. Players who see the tutorial get a double report. Players who have already seen it get one.

The fix is to call `GoAnalytics()` only in the else branch, just before the black in-out transition. That branch is the one real exit to main, and both paths reach it exactly once. A guard flag would also stop the repeat, but it adds state when the branch structure already marks the right moment. A test should cover two cases. First, a fresh user clicks, the tutorial finishes and the delegate fires: analytics is sent exactly once. Second, a user who has already seen the tutorial clicks: analytics is sent once, together with the transition.